The settings under MemorySystem:RedisCache, and the connection string passed to AddRedisCache, should reach the Redis cache that is actually resolved. The cache should use the configured database number, and its configured expiration time when a caller gives none. Two setups pointing at different databases must not see or clear each other's keys.

Today the registration code configures Cache.RedisCacheOptions in three places: the section binding for MemorySystem:RedisCache, the configureRedisOptions callback type on AddRedisCache, and the fallback that only sets ConnectionString. The new RedisCache takes IOptions<RedisCacheOptions> and, through its using of Sydario.Memory.Configuration, probably resolves that name to the configuration-namespace type. If so, everything bound through the Cache-qualified name lands on an options object nobody reads. Database and ExpirationTime then silently fall back to defaults. I will switch all three references to the unqualified RedisCacheOptions so that binding, callback and consumer share one type. I won't add a copy step between two option types. I still need to check that no leftover Cache.RedisCacheOptions makes the name ambiguous or shadows the intended type inside the Cache namespace, and that callers of AddRedisCache compile against the new callback type.

The test should build two providers with databases 7 and 8 and a 00:10:00 expiration. It should check that a key set without an expiry has a TTL of between 9 and 10 minutes. It should also check that clearing one database leaves the other's key alone.